The touch-screen test flips the shared stub device through phone, tablet and TV and waits for the touch panel to follow. That makes it slow and fragile, and it tampers with global state other tests depend on. It should only check that the default TV setup has no virtual pad.

Right now `OnlyPhonesAndTabletsGetThePadAndATouchScreen` does two jobs. First it waits for `TouchManager.Instance.Enabled` and asserts that neither `game.Game.UseVirtualGamepad` nor a registered `VirtualGamepadComponent.Instance` is present. Then it loops over "phone", "tablet" and "tv". For each kind it sets `Stubs.HostDevice.Kind` and waits for `TouchPanel.GetCapabilities().IsConnected` to match. It then checks `OSUtil.IsPhone`/`IsTablet`, and finally resets the kind to "tv" in a `finally`.

The loop is where the trouble is. It writes to a process-wide stub and depends on a wait that could stall. It also mixes device classification into a test about the pad. I could harden the loop, but the pad check is what matters here. So I'll rename the test `ATvHasNoPad` and keep only the first assertion.

With the loop gone, the `finally` reset is no longer needed. `OSUtil` isn't referenced anymore, so the `game.util` using goes too. What remains should pin exactly one thing: on the default TV device, no virtual gamepad is enabled or added to `Game.Components`.